Enemy map pieces never decide correctly whether they touch the player's map mask. The overlap check measures each piece's distance to itself, which is always zero, so every downloaded piece is treated as overlapping. The check should measure the distance to the actual mask position.

In ShowEnemyMask, both branches compute dis as Vector3.Distance(transform.position, transform.position), which always yields zero. The test maskR + mapMaskR >= dis therefore always passes whenever the radii are non-negative, so the child at index 1 is always acted on, whatever the real mask position. The method has only the mask radius and no way of knowing where the mask is. I am adding a Vector3 mapMaskPos parameter and measuring against it in both the downloaded and not-yet-downloaded branches. That keeps the piece free of any lookup of the mask object.

The caller that loops over maps and calls ShowEnemyMask(r) has to pass mapMask.transform.position alongside r. Any other callers probably need the same update, and I should look for them. Touching exactly at the sum of the radii still counts, since the check is >=. While I'm here, I'll remove the unused ILRuntime.CLR.TypeSystem using. A test should place a piece farther than maskR + mapMaskR from the mask and expect no overlap, then place it just inside that distance and expect the overlap path.